The PWM handler publishes wrong values. The AOC frequency word comes from the device in big-endian order, but the PC reads it as little-endian, so the frequency is wrong and the PWM-enabled flag computed from it can be wrong too. Also, PWM periods of 0x8000 and above show up as negative numbers. Both values need to match what the device actually reports.

When a reply arrives with the expected DC and address (table entries 7 and 9), the handler reads the frequency with BitConverter.ToUInt16 straight from message.Data. The device sends the word big-endian, so on a little-endian PC the bytes come out swapped. That garbles aOCHzValue, and it also skews the enabled row, which needs both _enabledValue and a frequency that differs from entry 2. The same byte-order slip exists in the AocEnableAccess status read, and I am fixing it there the same way. My fix is to reverse the bytes when BitConverter.IsLittleEndian is true, then read offset 0. Array.Reverse turns the whole array around, so this only works if the reply is the two-byte word, which is probably so. It also reverses message.Data itself, since readBytes is the same array, and I still need to check whether anything reads that message again.

The period is built with BitConverter.ToInt16, which is signed, so 0x8000 and above come out negative. ToUInt16 fixes that. The pulse width, read after its high byte is masked with entry 11, keeps its current read. Tests should cover a big-endian frequency reply, checking both the Hz value and the enabled flag against entry 2, and a period of 0x8000 or more, which must be published as positive.